In the bonus confirm popup, the button wiring in `Show` packs the "remove the old handler, then add it again" step into one dense nested expression per button. The comment explains the intent, but the code is hard to read and easy to get wrong when edited. I want the wiring rewritten so the remove-then-add order is plain to see, with clicks behaving exactly as they do now.

Right now `Show` sets `CloseButton.onClick` and `BuyButton.onClick` by wrapping a `Delegate.Remove` of `CloseClick` or `BuyClick` inside a `Delegate.Combine` that adds the same method back. That is correct: repeated `Show` calls leave one subscription per button, so a click runs each handler once, as the comment says. The trouble is that the nesting hides this order inside a single long line. I'll split it into plain assignments. Both removals come first, then both combines, each still cast to `UIEventListener.VoidDelegate`. Keeping the explicit `Delegate` calls instead of switching to `+=`/`-=` keeps the change small and leaves the result unchanged.

The edge cases don't change. On the first `Show`, `onClick` may be null: `Delegate.Remove` then returns null and `Delegate.Combine` returns the new handler alone. Removal works because a new delegate for the same target and method compares equal to the one added earlier. Nothing else in the method changes; it still sets `Price` to a fixed text and `Name` and `Description` from `type`. A test should call `Show` twice, click each button, and check that `CloseClick` and `BuyClick` each run exactly once. It should also check that the first `Show` on unset buttons wires up both handlers.